The scene-tree actions, including the NPC rebirth wait, use the old names for the shared component-status values. The status and processing-mode naming is being unified across the project. This action must use the unified names so it builds and stays consistent with the other actions. Its timing and results must not change.

The rebirth action sets a status in OnStart. If the host's data is not an Aux_Npc, it marks the context done at once and returns. Otherwise it sets duetime to delaytime plus rebirthDuration and marks the context running. OnUpdate moves running to done only when input.now is strictly greater than duetime. Done maps to BehaviorStatus.Success, and everything else maps to Running. The status enum members are being renamed together across the scenetree actions: Success becomes COMPLETE, Runing becomes RUNING, and Active becomes WAIT. Offline processing becomes Quick. So this file has to follow the rename, or it stops compiling.

I'm doing a straight rename and nothing more. No condition, comparison or mapping to BehaviorStatus changes, because the rename should carry no behaviour change. Other users of these enums across the project still need a look so none keep the old names. Tests should check three things. A missing Aux_Npc gives Success on the first update. An update exactly at duetime still returns Running. The first update after duetime returns Success.